Critical hits pay out wrong amounts. The crit bonus should be a random multiplier between the configured minimum and maximum times the current profit. Today it scales the spread by the minimum, so rolls can fall far below the minimum or reach zero, which makes crits feel broken.

Right now GetCritialAmount returns currentProfit × Random.value × (critMaxMult − critMinMult) × critMinMult. The comment above it even admits that critMinMult multiplies rather than adds. With profit 10, a roll of 0.5, min 2 and max 4, that gives 20 instead of the intended 30. A roll of 0 yields zero, and the top end is (max − min) × min rather than max. The cause is plain operator misuse: this is a linear interpolation written with a product where a sum belongs.

I'll put the roll inside parentheses as Random.value × (max − min) + min and multiply currentProfit by the whole term. That keeps the result within min to max times the profit. Random.value is inclusive of 1, so max itself can occur. The misleading comment needs rewriting too. A test should check that the result stays within those bounds, and probably that the worked example gives 30. Callers that were tuned around the old, smaller values still need a look.